Several cosmetic effects borrow scene-layout constants such as BlackHoleY, PadHeight and RampRise as plain tuning numbers, only because the values happen to match. Nudging the black hole or the pad height would then silently change the cosmic dust lifetime, the fallback dust bounds and where the antler glints sit. I want these effects cut loose from layout so that each can be tuned on its own, and the visuals today must look exactly the same.

In this effect, three spots borrow layout constants. When no bounds are found, the fallback size takes BlackHoleY as its z extent. The CosmicDust emitter takes PadHeight as the lower end of its R range, which is 4f at the top. The AntlerGlints emitter is offset in z by RampRise. None of these has anything to do with the black hole, the pad or the ramp. They are effect numbers that happen to share a value, so any layout edit would leak into the particles. The same coupling turns up in the shard pool, the bloom flora and the slab edges, so the fix needs to go across all of those files and not stop at this one.

I'm putting in the literal values (1.4f, 2.5f and 0.55f here) instead of making new named constants. These are local tuning knobs, and the calls already mix in bare numbers like 0.6f, 1.2f and 4f. A new shared name would only bring back the coupling I'm taking out. I should check that each layout constant really has the value I write, or the look will drift. Comments that name PadHeight should be updated along with the code. A test should show the emitters keep the same start lifetime range and offsets, and that changing the layout constants leaves them as they are.